The dialog code for the time and add-amount function settings uses meaningless local names such as arrayList, text, text2, up to text8. Every handler that opens the variable chooser or shows a yes/no confirmation reads like machine output, so it is hard to tell which string is the message body and which is the window caption, or what the list passed to the chooser holds. Please give these locals names that say what they are, so the handlers can be read and reviewed easily. Runtime behaviour, messages and dialog flow must not change.

The two chooser handlers, buttonVarTime_Click and buttonVarAdd_Click, have the same shape. Each builds an ArrayList holding the single EVariableType allowed: TEXT for the time source and SIMPLE for the amount to add. It takes a string from the related text box through SDBFunction.VarNameWithoutTitle, and opens FChooseVariable with the name preselected only when m_study.variablesHT contains it. After the dialog closes with OK, the same string is reused to hold the chosen variable's name, and that name is passed to m_variable.study.GetVariable. The OK handler and buttonCancel_Click each fetch two localized strings with FMain.message and pass them to MessageBox.Show as the text and the caption.

The trouble is naming only. "arrayList" says nothing about what it holds, which is the permitted variable types. In the two chooser handlers, "text" is always a variable name without its title. In the confirmation blocks the numbered locals text through text8 hide which argument is which. MessageBox.Show takes the owner, then the message text, then the caption, so the first string is the question and the second, always a "SaveAsIs" or "CancelModifications" key, is the title. I'll use variableTypes, varName, question and title.

I could pull the duplicated chooser logic into a shared helper that takes the text box and the type, or wrap the four "save as is?" prompts in one method. The code almost asks for that. I'm not doing it here. The two chooser handlers differ after the dialog returns: the time handler also clears datePickerTime.Checked and disables timePickerTime, and the add handler sets m_modified. That is reason enough to keep this a pure rename with nothing to reason about beyond scoping. The ignored return value of GetVariable also stays as it is. Whether that call matters for side effects is something to check separately, not to change in a rename.

Scoping is the one real edge case. The numbered names existed because the OK handler declares several of these strings. Reusing question and title in each branch is fine only if every declaration sits in its own block. Each pair is declared inside its own else branch, so the names never clash in one scope. In buttonCancel_Click the pair sits at method level, and nothing else in that method uses those names. I should still compile to confirm none of the OK handler's branches shares an enclosing scope with another declaration of the same name, since C# rejects shadowing a name used in an enclosing local scope. The surrounding comments stay as they are, and the string keys passed to FMain.message must not change.

Nothing outside this file should need to change. These are all locals, so no signature, field, designer-wired event handler or resource key is touched.

There is no new behaviour to test, so a test should pin down that behaviour is the same. A check that the time chooser offers only TEXT variables and the add chooser only SIMPLE ones should still pass. So should a check that an existing name preselects the variable and an unknown one does not. The confirmations should still show the same localized message and caption, in that order. Answering No should still leave DialogResult at None, keeping the dialog open, and Cancel without changes should close without asking. A build with no new warnings plus a manual pass through each prompt would probably be enough.